The table lookups for spirits now take a row index as well as the ID. The spirits train window still calls them with only the ID, so it no longer fits that lookup form. The window should show the companion, the rolled love entries and the original love entries exactly as before, reading the first row for each ID, as the other spirits windows do.

In the train window, the refresh code looks up three things by ID alone. It gets the Tab_Spirits for m_curSpiritsID. For each slot of SpiritsData.trainInfo.loveList, it gets the Tab_SpiritsTrainLove row. For each slot of info.additionLoveList, it does the same. The table manager's getters probably now expect an index into the rows stored under an ID, so these single-argument calls no longer match. The upgrade window, the new tip and icon classes, and SpiritsData already pass 0 as the second argument. I'll do the same here, so that every spirits screen reads the first row under each ID.

I could add a single-argument overload on the table side. I'd rather not, because it would hide which row is meant, and the rest of the spirits code already states the index explicitly. Nothing else in the window changes. The null checks stay as they are: a missing love row still hides objNewLove[i] or shows string 6177 in labelOrgLove[i]. The hint branch still runs when trainInfo.spiritsID is negative or belongs to a different companion. Other callers of these getters across the project probably need the same update, and I still need to look for them. A test should open the train window for an owned companion that has rolled love IDs. It should check that the names and values match row 0 of the tables, and that an unknown love ID still takes the hidden or 6177 path.